The SoundPlay helper in music_sounds_load has one-letter parameters (t, c, a, b). A reader has to trace the body to learn that one is the audio source, one is the clip, one scales volume and one picks sound or music settings. sFade also compares fadeMode against a local true flag. The code should read clearly, behave exactly as it does now, and stay consistent with music_sounds_fount.

SoundPlay stops the Transform's audio and assigns the clip. If the int is 1, it sets volume from window_options.optionsSound * 0.01f times the float and plays only when optionsSound > 0. If the int is 2, it does the same with optionsMusic. The names t, c, a, b hide all of this. I'll rename them to source, clip, volumeScale and option, which is what they are used for in the body. In sFade, the local `bool b = true` exists only so the code can test `fadeMode == b`. Testing `fadeMode` directly is the same check, so the local goes away. Nothing else in sFade depends on it as far as I can see.

The helper is duplicated in music_sounds_fount, so I'll make the same renames and the same sFade simplification there so the two stay in sync. This is a rename and a simplification only. Positional callers are unaffected, but I still need to search for any named-argument calls. A quick check should confirm that options 1 and 2 still use the right setting and stay silent at 0, that any other option value still only stops the source and swaps the clip, and that the fade branch still runs when fadeMode is true.